The PatientHospitality CRUD code calls a helper named just `A` to load and verify the existing record before an edit or delete. Nobody reading the edit and delete paths can tell what that call does, and other models share the same single-letter name. We want it to have a descriptive name that says it checks the record, with no change in behaviour.

Right now the edit and delete paths each call `A(X)`. That helper fetches the record with `PatientHospitality(X.EntryID)` and throws if the list is null or does not hold exactly one entry. Edit keeps the result, and delete just discards it. The logic is fine. The name is the problem: inside the partial `CRUD` class, other models also use `A` for their own check helpers, and `T`, `O` and the like for other operations. A call site says nothing about what it does, and you only get the right overload because the parameter type differs. Other models are being renamed to the `<Type>Check` pattern, so I'm renaming this one to `PatientHospitalityCheck` to match.

This is a pure rename. Every caller has to switch together, and that means both call sites here plus any other caller of this `A` overload in the project, which I still need to search for since the method is public static. Overload resolution on `A` won't show a stale caller if another `A` overload happens to match it. The thing to pin down in tests is that an edit or delete on a missing EntryID still throws before the edit or delete SQL runs.